When the active command on an element is set more than once, each focus loss runs every command that was ever assigned, not only the current one. Clearing the command does not stop anything either. After a focus loss, only the current command should run, or none if it is cleared.

Right now the change callback for the attached command adds a fresh lambda to LostFocus every time the value changes. Nothing ever unsubscribes it. Each lambda captures the newValue it was created with, so after a second assignment one focus loss fires both the old and the new command. If the value is set to null, the captured null produces a null dereference when focus is lost. The missing unsubscription is the actual cause. Tracking and removing the previous lambda would mean storing the delegate somewhere per element. A single static OnLostFocus handler is simpler: I can detach it first, then attach it only when newValue is non-null. Removing a static method group is reliable and harmless when it was never added.

The handler reads ActiveCommandProperty from the sender at the moment focus is lost, using null-conditional invocation. GetCommandParameter is still read lazily, so the latest parameter value is passed. I need to confirm that RoutedEventArgs resolves with the existing usings. A test should assign two commands in turn, trigger LostFocus once, and check that only the second executes, exactly once. It should also confirm that clearing the command causes no execution and no exception.